The comment in the register-logging loop misdescribes what nValue can hold after a failed GetRegisterValue read. It claims the previous register's value may remain. The comment should state the real leftover value so readers do not reason from a wrong premise.

In the loop over ListDataLog, nValue is reused for every register. The code stores into m_mapReadDataToSave only when GetRegisterValue returns true. The existing comment says a failed read may leave the previous register's value in nValue. That is probably wrong. As I read GetRegisterValue, it sets its ref argument to 0 before reading, so data from an earlier iteration cannot survive. After a failure, nValue holds either 0 or, for a two-word read (LENGTH == 2) that fails partway, this register's low word. I still want to confirm that the reset happens on every path, including the retry count passed as 3.

I am only correcting the comment. The conclusion it reaches stays true: nothing from a failed read is stored, because the store sits inside the success branch. No code changes. If anything is tested, it should be that GetRegisterValue zeroes its output before reading and leaves at most the low word on a partial two-word failure.